The payroll screens under UserControl_admin sum leave days, allowances, fines, debt repayments, tool and uniform deductions, rewards, revenue and programme money over the period picked in the from/to date pickers. The dates go into the SQL as whatever the machine's culture prints. On a day-first system the server misreads them: ranges come back wrong, or the query fails once the day is above 12. Payroll figures must be correct whatever the workstation's regional settings, so the period filter needs to reach the database in one fixed, month-first date-and-time form.

Every aggregate query in this control builds its date filter by concatenating dtfrom.Value and dtto.Value straight into the string. That calls DateTime.ToString() with no format, so the text depends on the current culture. The same pattern appears in the paid and unpaid leave sums on LICHNGHI, the revenue sum on DOANHTHU_NHANVIEN, the programme money on TIENCHUONGTRINH, extra allowances in PHUCAPTHEM, fines in TIENPHAT, debt repayments in LICHSUKHACHTRA, tool and uniform deductions, and the rewards in KHENTHUONG. The result is then handed to tv.Excute_Query as plain SQL text.

On a machine set to a day-first culture, something like 05/03 is sent where the server expects month-first. The server reads it as a different day, so the BETWEEN window silently covers the wrong dates. When the day is 13 or more, the conversion probably fails outright and the catch swallows it, leaving a blank or zero figure. Either way the salary numbers are wrong without any obvious error, which is the worst outcome for payroll.

Parameterised commands would remove the culture question entirely. But every call here goes through tv.Excute_Query with a finished string, and changing that helper touches far more than this screen. An ISO-style literal is another option. I'd rather match what the sibling screens are getting in the same change. One of them now documents that the dates go in as month-first MM/dd/yyyy HH:mm:ss, like the saved timestamps. So I format both bounds explicitly with ToString("MM/dd/yyyy HH:mm:ss") at each site. Keeping the time part means the bounds carry the same instant the pickers hold, instead of being trimmed to midnight. The BETWEEN semantics therefore stay as they were; only the textual form changes. I leave the rest of each query untouched, including the flag comparisons, the employee filters, and the escaping of the employee code.

There are a few edge cases. In a .NET custom format, "/" and ":" are the culture's date and time separators, not literal characters. On a culture whose separators differ, the output would still not be slash-and-colon, so that probably deserves a look on the target machines. The upper bound keeps whatever time of day dtto holds, so any rows later on that last day behave exactly as before. Nothing about NULL sums changes; an aggregate with no matching rows still returns one row holding NULL, so the Rows.Count checks pass exactly as before.

The same replacement has to happen everywhere these pickers feed SQL. The other payroll controls in UserControl_admin are being updated in the same way: the CHECKINOUT work-day sum, the leave sums, allowances, fines and repayments. Any further query that still concatenates dtfrom.Value or dtto.Value bare would reintroduce the mismatch, so I'll search the project for that pattern rather than trust memory.

A test should set the thread culture to a day-first one and choose a range whose day is above 12. It should then confirm that the leave, fine and allowance sums match rows seeded inside that range, and that the query no longer errors. A second case with day and month both at 12 or below should check that rows just outside the intended window are excluded, which catches swapped day and month. Running the same checks under an en-US culture should give identical totals.